Several helpers in Module1 still have short, meaningless names: qfn, qkx, vbv, qma and qpx, and in other places nrq, xdu and wbq. Anyone reading drag-and-drop handling, tool-belt checks, or the cleanup loops for stylesheets, move lines and city info has to work out what each call does. Every caller, tests included, should use names that say what the helper does or returns, with no change in behaviour.

Module1 calls its helpers through opaque names. The drag check passes the dropped paths to qfn and accepts the drop if any result comes back. IsInsertingRoute switches on vbv().SelectedType, and the tests and the tool-state class read and set the tool belt through vbv too. Cleanup loops walk Stylesheet_t items 32 bytes apart and CityInfo_t items 132 bytes apart, calling qkx and qpx on each. Two MoveLine_t deleters pass the pointer to qma with 1u and then zero the slot. None of these names tell a reader what happens. I'm renaming them by role: FilterImportableFiles, GetToolBelt, DestroyStylesheet, DeleteMoveLine and DestroyCityInfo. Elsewhere nrq, xdu and wbq become GetActiveData, GetActivityProfileStatus and GetTripPlanner.

I'm renaming in place rather than adding wrappers over the old names, so there aren't two names for each helper. Because of that, every call site has to move together, including the places where the tests reach bcapp::Module1.vbv() through reflection to get mMapContextMenu and set mCanInsert. The definitions themselves also need renaming, and I still need to look for other callers before I'm done. No logic changes: the strides, the null checks before DeleteMoveLine, and the zeroing after it all stay as they are. The existing tool-belt tests that assert SelectedType after menu clicks should pass unchanged apart from the name. A clean build is the main check that no stale reference is left.